The 트리보기검색 tree-search form no longer compiles. `Constants` in IxveNix.Win is now a class, not a namespace, and the form's using directives point at the old namespace and at form namespaces that may no longer exist. The form should build again and keep its search behaviour.

The file imports IxveNix.Win.Constants as a namespace. `Constants` is now a partial class in IxveNix.Win holding EVNKEY, Menu, StDf and Login, so that directive stops resolving. I could qualify every use as Constants.StDf or Constants.Login, but `using static IxveNix.Win.Constants` keeps the existing unqualified references working with one line. MDIForm already does it this way, so the two stay consistent.

The imports of DimodeChurch.Forms.추가, DimodeChurch.Forms.관리 and IxveNix.Win.Forms probably refer to namespaces this form no longer needs or that may no longer exist. I still need to confirm nothing in the file uses their types before dropping them. The private EscapeSqlLiteral helper is also going. That is only correct if nothing in this file still calls it; I must search the file first. Any query that builds a SQL literal from tree-node text must still handle an apostrophe correctly. A test should confirm the form compiles. It should also check that searching a normal node and a node whose text contains an apostrophe both return the expected rows.